The converters that map third-party (3P) data onto our kern model in namespace Finanzplaner.Daten3P.VI.Konverter can only pass plain values through their SetGet helpers. Kern fields that may be empty, amounts kept as text, and nullable yes/no flags cannot be mapped in both directions. An empty third-party value must not overwrite existing kern data. The same "don't import zero" rule as for ordinary amounts should apply. The V3 converter needs the same support.

The SetGet region already has a double overload that, going toKern, leaves the kern value alone when dontImportZero is set and the 3P amount is zero. Going fromKern it writes back. Nullable kern amounts, text-held amounts and nullable booleans have no matching overload. Mapping code for them would have to spell the null and zero checks out by hand each time. I add three overloads with the same shape. The first takes double? on both sides and returns early on a null or dontImportZero zero before calling Setb2. The second takes double? against a string. toKern formats b1.Value with CurrentCulture, and fromKern uses double.TryParse with NumberStyles.Any and CurrentCulture, passing null when the text is not a number rather than throwing. The third takes bool? on both sides and only skips a null. It needs no instance state, so it can be static.

Overload resolution needs care. A plain double argument now has several candidates, so existing double calls should still be checked to make sure they bind as before. Formatting and parsing both use CurrentCulture, so a round trip only holds while the culture stays the same. The V3 converter gets the identical code. Tests should pin down:
- null and zero skipping, both with and without dontImportZero;
- the culture round trip;
- unparseable text yielding null;
- a null bool leaving the kern value untouched.